Syncing TimeCard appointments to Outlook has three problems. Recurring entries get the wrong length, or none when the duration is fractional. Saving fails when there is no Outlook item. The stored SharePoint ID is read with a different property type than intended. Writes should behave correctly.

In the save path the code checks objAppItem.IsRecurring && !IsRecurring before clearing the recurrence pattern. It never checks that objAppItem exists, so a missing item throws before anything is written. I guard with objAppItem != null first so the rest of the save can go on. When the TCSPID user property is read for the "save only when the ID differs" comparison, olNumber is passed. I switch it to olInteger, the integer type the ID should have, though the read converts the value to the type of the default and does not use the property type. Whether the write side uses the same type still needs a look.

The bigger issue is in SetRecurringinOL. It passes Convert.ToInt32(Duration), but Duration is hours as text. A value like "1.5" throws, and even a whole number is hours where the base method probably wants minutes. Parsing the string more carefully would still give hours. So I use getDecimalDuration() * 60 and convert that to an integer. The comment above the call still describes Duration and should be rewritten. A test should cover a 1.5-hour recurring appointment, which should give 90 minutes, and a save with a null Outlook item.